Annotation text shadows are drawn in the annotation's text colour, so the configured shadow colour and contrast colour have no effect and the shadow merges with the text. Bands not bound to the Y axis can also vanish depending on the Y axis range. Shadows should use their own colours, and only Y-bound bands should be culled by the Y range.

The band visibility test is grouped wrongly. As written, when band.JB is set, the expression is (m_enumBinding != YAxis || !(JB.m_dMaximum < m_dValueBegin)) && !(m_dValueEnd < JB.m_dMinimum). The first half correctly exempts non-Y bands, but the second half, the check against the Y minimum, applies to every band. So an X-bound band whose value range ends below the Y axis minimum is skipped, even though its values are on a different axis. The comment above the test already states the intent: only Y-bound bands are range-tested. I am regrouping it so that a null JB or a non-Y binding short-circuits, and both overlap checks apply only to Y-bound bands. A test should draw an X-bound band whose m_dValueEnd is below the Y minimum and expect it to render. It should also expect a Y-bound band lying entirely above or below the Y range to be skipped.

In the annotation text rendering, both shadow draw calls pass annotation.m_textStyle.m_color. The first shadow path should use m_textStyle.m_shadow.m_color. The second path is probably the contrast-style shadow, so it should use m_shadow.m_contrastColor. A test should set distinct text, shadow and contrast colours and check that each shadow pass uses its own colour.